Every test class for the sketch and the scenes carries its own copy of the same wall-listing helper, and a few also copy the site-menu click, key press and tap helpers. Some copies return a list and others an array. These helpers should live in one shared place, so the tests stay consistent and new tests don't copy them again.

In this test class, `Walls()` walks `Wall.ForEachWall` from null until it returns null and collects the walls into a new list. The same loop appears in the scene screens, session, plan editing, selection menu, scene files, sketch gaps and holes tests. Two of those return `Wall[]` rather than `List<Wall>`. The holes tests also copy `Click`, `Key`, `Tap` and a drag helper, and the scene files tests copy `Click(string)`. I'll move these into the shared `AppRun` helper and import it with `using static AppRun`, so each call site keeps its bare `Walls()`.

The shared version returns a `List<Wall>`. That means the array callers in the selection menu and sketch gaps tests must switch from `.Length` to `.Count`. Calls like `First` and `Assert.DoesNotContain` work the same on a list. I still need to check that no class keeps a local method with the same name as a static import, or whether a leftover local copy hides the shared one. The assertions themselves stay unchanged apart from `.Length` becoming `.Count`. The existing tests passing again is the check that the shared helpers behave the same as the copies they replace.